Gameplay tuning values are hard-coded as literals across many scripts. In this upgrade class, the preview alpha of 0.5 and the built alpha of 1 are repeated inline, and flash durations, speeds and timers elsewhere are scattered the same way. Designers want one place to see and adjust these values, so tweaking the feel of the game no longer means hunting through files and risking inconsistent copies.

In TrainUpgrade, the state setter sets the object alpha to 0.5 when entering the preview state and to 1 in the two fully built branches. The build progress update also uses 0.5 as the floor in Mathf.Max against curBuildTime / buildTime. The comment says that floor is meant to be the preview value, but nothing ties the two 0.5s together. If someone changes one, build progress could briefly fade the object below the preview level. I'll route both of those through a single preview-alpha constant, and both 1f uses through a built-alpha constant, on the shared Constants class that the other scripts are moving to. A serialized field on each upgrade was the alternative, but these values are global, not per-prefab. Splitting them across inspectors would undo the point of centralising them.

The values themselves stay the same, so behaviour should not change. The early returns before each alpha call are untouched. Constants needs the new entries defined with exactly 0.5f and 1f. A quick check should confirm that an upgrade in the preview state renders at half alpha and that alpha during a build never drops below that.